The test classes for the graphics exporter, such as the category option dialog tests, the forms tests, the command tests and the command runner helper, all sit in the global namespace. Their test names are PascalCase run-ons, like OkGivesTheExportedCategoriesWithTheirBoundingBoxes, which are hard to read in a test runner's output. The tests should live in a proper namespace under the GraphicsExporter product, so they do not crowd the global scope and can be grouped and filtered. Their names should read as plain sentences. What each test does and asserts must not change.

Right now CategoryOptionDialogTests is declared at the top level, with no namespace. It has a static Open helper that resets UserOptions.FormCategoriesNames to null, builds a categoryOptionDialog for "Doors", "Floors" and "Walls", shows it, and hands back dataGridView1. Two facts use it. The first ticks a bounding box, unticks an export, clicks button1, and checks categoryOptionDialog.categories. The second checks that unticking export clears the bounding-box cell, makes it read-only, and unlocks it again when export is re-ticked. The forms tests, the command tests and the internal static CommandRunner are also in the global namespace.

I want all of these wrapped in one namespace, GraphicsExporter.Tests. The helper files must go into it too. CommandRunner is internal and the tests call it without qualification, so if the callers move and the helper does not, those calls still resolve. Even so, keeping everything in one namespace is cleaner. Putting the namespace under GraphicsExporter also means the existing using GraphicsExporter directive is no longer strictly needed. It does no harm, so I will leave the usings alone. I am using a block-scoped namespace rather than a file-scoped one, because I am not sure the project's C# language version supports file-scoped namespaces.

I am also renaming the facts to underscore-separated sentences, such as Ok_gives_the_exported_categories_with_their_bounding_boxes and Unticking_export_clears_and_locks_the_bounding_box. The command tests get the same treatment, including Cancel_returns_Cancelled_and_writes_nothing. Nothing refers to these methods by name except the runner's discovery, so renaming them is safe. The bodies stay the same apart from the extra level of indentation. That includes the Assert.Equal(false, ...) on the cell value, which stays as it is for now.

There are two things to watch. Any test filter or CI configuration that picks tests by fully qualified name will now see GraphicsExporter.Tests.CategoryOptionDialogTests.Ok_gives_… instead, and that probably needs a look. I also need to check that the new namespace does not clash with any type called Tests in the GraphicsExporter assembly. No new tests are needed. After the rebuild, the check is that the same set of facts is discovered under the new names and they pass the way they did before.